Several clash-mode bugs need fixing. After winning the quarter-final, the player meets the wrong semi-final opponent instead of their bracket partner. Resetting the tournament leaves the knockout teams behind. Browsing enemy players can remove the wrong box. Reopening a closed dialog can fire its confirm action twice. Save files stay open after loading. Tournaments should progress and reset correctly, and the menus should act once per click.

The semi-final setup takes the opponent from slot randomTop4Array1[2], but the player's bracket partner sits at randomTop4Array1[1]. clashResetTournament clears the playing, quarter-final, semi-final and final lists, but not clashKOTeams. In the enemy-select screen, each call creates a parent box, and browsing destroys child 0. Which box that is depends on the order the boxes were added, so the primary box has to be placed first explicitly. The insufficient-coins and knocked-out dialogs each subscribe a handler. The handler removes itself only on confirm, so closing a dialog leaves it attached, and the next confirm probably runs the handler twice. Unsubscribing just before subscribing is simpler than tracking every close path. The loaders open FileStreams and never dispose them, which `using` fixes.

The existing tests should pin each of these. After "click WinMatch" and loading the clash scene, ControllerScript.team2 should be 15. After clashResetTournament, clashKOTeams should be empty. The Opponents children should have their x positions in the order 0.35 then -0.05. The knockout-reset flow should show exactly one MainMenu(Clone), not just contain one, so splitting the shown text on that name should give two parts.